The clash status checks that decide whether an element is Deleted or Modified compare LinkInstanceId against a bare -1, which is what marks "no link instance". The same magic number appears in several view models. It should be expressed by one named sentinel on the element model so the meaning is clear and kept in one place.

Right now, when updating an element's clash status, the code treats an element as deleted if its own Id is in deletedToProcess, or if it has a link instance and that LinkInstanceId is in deletedToProcess. The "has a link instance" test is LinkInstanceId != -1. The check for modified is the same but uses modifiedToProcess, and it also skips elements already Modified or previously Deleted. Another view model does a similar check with == -1 against pendingDeletedIds and pendingModifiedIds. The -1 is written literally in each place, and only a comment says what it means. If the sentinel ever changes, or someone types 0 by mistake, the link check fails without any error.

I'll compare against ElementInfoModel.InvalidId in both files. This probably means adding that constant to ElementInfoModel with the value -1 so behaviour stays identical; I still need to confirm how that type defines the field and whether any other code writes -1 into LinkInstanceId. I'm leaving the operator precedence in the other view model as it is, so a linked element still matches only on its LinkInstanceId. A test should check that a host element with LinkInstanceId equal to InvalidId is marked Deleted by its own Id, a linked element is marked Deleted by its link id, and an element already Modified isn't flagged again.